The megabug and nuke explosion scripts have redundant float casts on values that C# already converts to float on its own. They make the spawn and explosion code harder to read. The casts should go with no change to positions, message coordinates or rotation.

Right now megabug sets newBug.origin.Y to a float-cast of data.nFrameHeight minus nMyHeight. On "kaboom" it sends a "flashfade" mail with instance.position.Y minus a float-cast 34. The nuke explosion script calls Rotate with a float-cast of currMessage.nParamA. These operands are probably ints going into float slots. C# converts int to float implicitly with the same result as the explicit cast, including the same precision loss above 2^24. So each cast is noise and can be dropped. I keep the arithmetic and values exactly as they are.

There are edge cases I need to check. If nFrameHeight or nMyHeight is actually a double, the implicit narrowing fails to compile, so I verify their types. Rotate may have an int overload. If it does, dropping the cast would pick a different method, so I look at its overloads before removing it. The same applies to any SendMail overload taking int coordinates. A check should confirm the build is clean and that bug spawn height, flash position and explosion rotation stay identical.